The lounge pass is not covered by any lobby test. Two behaviours need pinning down. First, a player who holds a pass with about two hours left should see that remaining time on the top bar, counting down, and be able to open the lounge from the top-bar lounge button. Second, a player whose pass ran out since their last login should see the expired-pass popup exactly once, the server should record that the expiry was seen, and home should finish loading once the popup is closed. Without this, regressions in the pass timer or the expiry notice go unnoticed.

The existing lobby tests start the game through `StartChainTests.StartChain` against a local GameServer, drive it with `Program.Taps`, and stop the server in a finally block. None of them gives the player any state before the first login. The lounge-pass cases need exactly that: the device's guest account must hold an `ItemLoungePass` with a timestamp before the client logs in. So I add a small helper that joins the user under `SystemInfo.deviceUniqueIdentifier` in the setup callback, plus a `Now()` helper in Unix seconds, because the pass value is an expiry time.

For the live pass I set expiry to now plus 7200 seconds and tap `BUTTON_GNB_LOUNGE`. Then I assert that the active scene is `SCENE_LOUNGE`, wait on `HomeWaits`, and read `_TxtRemainTime` from the `GNBLounge` under `GNBBehaviour.s_gnb`. The clock ticks between setup and reading, so I accept either exactly 02:00:00 or any 01:59:xx, and I wait until the text is non-empty first. To reach that field by name, `GNBLounge` also has to be described in Program's component table, as a Text plus a `UIExtention.Gradient`.

For the expired pass I set expiry to an hour in the past. The test waits for `PopupLoungeExpiredBehaviour`, then checks on the server that `ExpiredUnseen` empties, meaning the client acknowledged the expiry, and that the user's Items are empty. It then closes the popup through `onCloseButton`, waits for home, and asserts that no second popup appears. That last check pins the "once" requirement. The 300 and 1200 frame limits on those waits are generous, because the acknowledgement and home loading are asynchronous.